The game tests check the displayed star count by repeating the same long chain, finding the "StarNumber" object and reading the text of its Text component, in several places. This is noisy and easy to get wrong when copied. The assertions should read as plainly as the existing player-position, animator and sound checks, so that each test's intent is obvious at a glance and the lookup lives in only one place.

In GameTests, the assertions about the star counter each spell out Find("StarNumber").GetComponent<Text>().text inline. This happens in the spikes test, which expects "0", in the test that collects a star and then removes lives, which expects "1" and then "0", and in the test that walks into stars, which expects "1" and then "2". Next to that, the class already has small static expression-bodied helpers: Player for the player's position, Anim for animator parameters and Sound for the current audio clip name. The star text is the odd one out, and the repetition makes the tests harder to scan.

I'll add a static StarNumber property next to Player that returns that text. Then every inline occurrence becomes Assert.Equal(expected, StarNumber). A property fits better than a method taking a name, because the object name is fixed and Player already uses the same shape. The property is evaluated on each access, so reading it after further Play calls still reflects the current UI, which is what the sequential assertions depend on. Expected values and test order stay exactly the same. No other file needs changing. If StarNumber is missing, Find returns null and the access throws, just as the inline code does now.